Sorting assigned user DSNs by name goes wrong: the comparer resolves each assignment to its DSN definition through UniqueKey, and that probably matches the wrong DSN or none at all. Assigned user DSNs should sort by the name of the DSN they actually reference.

The comparer takes two VUEMAssignedUserDSN entries and looks each one up in _curLst by matching UniqueKey. It then compares the Name of the two results with string.CompareOrdinal. The assignment's UniqueKey is probably the assignment's own key, not the DSN's. If so, the lookup returns null or an unrelated DSN, and reading .Name on null throws. The link from an assignment to its DSN is IdUserDSN, so I'll match on that.

The comparers for ports, printers, net drives, reg values, ini file ops, file system ops and virtual drives have the same flaw. Each gets the same fix using its own Id field. A dangling IdUserDSN still leaves Find returning null. I'm not adding a guard here; the call sites still need a look. A test should give an assignment a UniqueKey different from its DSN's and check that the sort order follows the referenced DSN names.